When a material is issued to production, there is no way to see which manufacturing operations are currently under way for it, what share of that material each one should get, and how much each has already consumed. Operations for lots whose components call for the material should divide it according to how much their lots need. Finished operations should drop out. Each operation should also report its net usage, which is material taken minus material given back. Without this, material cannot be split fairly across the operations that run at the same time.

A material reaches a lot only indirectly. The lot's finished component has children in ComponentStructure, and those children carry a MATERIAL attribute, so I resolve the material through that attribute. An operation's demand is its ProcessQty times the child's MaxQuantity. I use MaxQuantity rather than Quantity because the share should cover the most the operation could draw. Each operation's share is its demand divided by the total demand of all open operations. Operations in 'Ready' and 'Started' count as under way, and 'Done' ones are left out. Usage comes from InventoryOperations for the material: ManufacUsed rows are negative and ManufacComp returns are positive, so the net used is the negated sum of SignQty for that OperationDetailID.

I return a dictionary from operation ID to its share, net used and demand, in that order. Callers can then allocate an issue and see what is already consumed. Two edge cases need care. An operation with no inventory rows must report 0 used, not be dropped. If the total demand is zero, there is nothing to divide by, so the code must not divide by it.

The test, GetCurrentMfgOperationsForMaterial for M1, has a piece of GP take 2 to 3 blanks GB of M1. Operation 11 processes 10 pieces, used 5 and returned 1. Operation 12 processes 30 pieces and has used nothing. Operation 13 is Done and shares lot 2 with operation 12. The test should give "11:0.25:4:30" and "12:0.75:0:90". That pins down weighting by MaxQuantity, netting returns against usage, and excluding Done operations.